The stage mode has no tests of its own. It needs coverage of the stage list, stage matches, gimmick stages and training stages. Those tests should be able to return the CPU's ball and put targets in its flight path the same way the match tests already do, without duplicating that logic.

In the match test class, Return waits until the CPU's ball is in play and coming toward the player past a meeting depth. It then swings through the ball one step per frame, with 0.3 smashing and 0.12 not, and optionally drags sideways for a curve. InThePath places a target just ahead of the ball along its velocity. Both are private. The only way in from outside is ReturnForScratch, which is a thin internal wrapper fixed to the 0.12 step. A stage test suite that needs smashes, curves and targets for gimmick stages cannot reach the rest.

Adding more fixed wrappers would keep growing one-off entry points. I'd rather make Return and InThePath internal and drop ReturnForScratch. Its callers, probably in other test files, then need to call Return with 0.12 directly, so I have to find and update them. The new stage tests already borrow TextOf from this class the same way. The behaviour of the helpers stays the same; only their visibility changes.